GameManager no longer builds against the current AudioManager, BuffManager and MainGameCamera. The spell-charge sound IDs have been renamed, BuffManager.AddBuff now takes more arguments, and the avatar animation enum no longer has the marker that the level-start scan began from. GameManager needs to build again and behave as before. Charging a spell should still play the looping sound for its element (Lightning, Fire, otherwise Ice). Elemental hits should still apply the same damage-over-time buff. A level-start animation name should still be matched the same way.

GameManager uses the old names in three places. When a charging effect is created, it picks a looping charge sound for Lightning, Fire or Ice (Ice is the fallback for any other element). The projectile-hit path adds a DoT buff: three ticks of damage * scale / 3 at a 1.0 interval, with one trailing false flag. The level-start setup walks eAvatarAnim from SequenceBegin up to Count and compares each value's ToString() with the requested name. These are all call-site breaks from renames and signature changes elsewhere. Nothing in GameManager's own logic is wrong, so I am only repointing names and arguments.

The sound IDs map one to one onto the HUD_Charge_* names. Fire still maps to Fire, Lightning to Lightning, and everything else to Ice. AddBuff now takes two more bool parameters. I still need to check what they control. Passing false for both is probably the neutral choice that matches today's DoT, so I will not invent new behaviour at this call. The animation scan should start at Looking. I need to confirm in MainGameCamera that Looking is the first animation of the sequence range, where SequenceBegin used to point. If it is, the set of names that can match is unchanged. The comment above the loop has to say Looking too. The rule that an unknown name leaves the anim at None with the base countdown stays.

Other callers of AddBuff, the charge sound IDs and eCreatureType.Total probably need the same update, and ConquestRoomObject is already moving to Count. Tests should check the following. Each element's charge plays its own looping sound. The DoT still applies three ticks of damage * scale / 3. A valid animation name extends the countdown. An unknown name, or one below Looking, leaves the anim at None.